The Plugins screen does not work as it should. Its bindings point at property and command names that the view model probably no longer exposes. As a result, the notice-versus-catalog switch, the list of catalog entries, the back button and the hosted plugin view may all fail quietly, and Avalonia only logs binding errors. The screen needs to bind to the view model as it is today. The "plugins unavailable" notice and the catalog should show as exclusive alternatives, the catalog should list the filtered entries, and opening an entry should show its page with a working way back.

PluginsView builds its whole tree in code, and every dynamic part depends on string paths in Binding objects. The notice's ScrollViewer binds IsVisible to "!PluginsAvailable" and the plugins area binds to "PluginsAvailable". The catalog ScrollViewer and the active-plugin grid split one cell through "IsCatalogVisible" and its negation. The catalog ItemsControl takes its items from "FilteredPlugins". The back button uses "BackToCatalogCommand", and the content host binds to "ActivePlugin". Because these are plain strings, the compiler never checks them. If the view model's members are renamed, or never had these names, the build still passes and the only symptom is a binding error in the log.

As far as I can tell, the view model names these members IsPluginsEnabled, IsGalleryVisible, FilteredCatalog, BackToGalleryCommand and SelectedPagina. I still need to confirm each one against the view model before relying on it. The fix is to point each binding at the real name and keep the same shape: the same negation pairs, the same shared cell, the same ItemTemplate over PluginCatalogEntry. I could rename the view model's members to match the view instead. But other code probably uses those members already, so changing the view keeps the change contained in one file. Switching to compiled bindings would catch this at build time. That is a larger change to a hand-built view, though, and it isn't needed to fix the screen.

The edge cases all involve the paired visibility bindings. Each pair has to use the same source property, one side plain and one side negated, so that exactly one of notice or plugins area, and exactly one of catalog or active plugin, is visible. If I rename only one side of a pair, both elements can show or both can vanish. The content host relies on data templates registered on the control. Whatever type SelectedPagina holds needs a matching template, or the host renders nothing useful. That is worth checking while I'm here.

A test should catch this class of mistake rather than this one instance. The screens test in the headless suite already routes Avalonia's logger into a binding sink and now also captures RxApp exceptions. It walks each navigation tab and also steps through TabControls and "sidelist" selectors. Visiting the Plugins tab there should yield no binding problems. Ideally the test also shows that opening a catalog entry and going back produces none either, which covers the BackToGalleryCommand and SelectedPagina paths.